The shell has no way to open the receiving history (past vouchers) or the list of held vouchers from the list areas. Only departments and the vendor edit screen are reachable there. Users need to browse former and held vouchers. They also need to print a former receipt or a held voucher again. Receiving work should not require dropping back to the engine for these tasks.

Today RegisterListAreas registers one UI command, "departments", which shows DepartmentsVM in the "QBPOS" overlay. It also registers the vendor state screen. I'll add "vouchers" and "heldvouchers" commands in the same style, showing ReceiveHistoryVm and HeldVouchersVm with the context and 0, as departments does. That needs a using for the Receiving view-model namespace. Reprinting has no entry point yet. I'll give the shell view model a public ExecuteReprint(sid, area) that sends "RePrint {sid} {area}" as a RootCommand through _service.REPLCommand. The area is something like "Receipt" or "HeldVoucher". The list views can then call it on the selected document rather than each building its own command string.

The held list has a wrinkle. The shared list view model deletes with "delete {sids} {_entityKey}", but held vouchers are probably deleted in the engine as "HeldVoucher", not under the list's key. That is why the shared model gets an EntityNameForDelete that overrides the key when set. I should still check that the new view models set it. ExecuteReprint ignores the REPL result, unlike delete, so a failure won't be seen. A test should pin the exact command strings for reprint and for delete with and without the override. It should also check that both new commands open their view models.